The tiny list view loses data and skips drawing. Rows beyond the first page vanish at the first paint, and rows assigned or appended after the control has already painted are not laid out or shown. Every item must stay and be drawn.

Today MakeRect resizes the row array to exactly MaxListCount whenever RowCount differs from it. With more rows than fit on a page, the extra rows are dropped at the first paint, so ShowPage is false right after that paint. MakeRect also returns early unless bremakerect is set or the target rectangle has changed. The Rows setter never sets that flag, and AddRow only calls Invalidate. A row given after the first layout therefore gets no slot rectangle and is not drawn. I will make the Rows setter and AddRow set bremakerect. I will change the resize so it only pads when RowCount is below MaxListCount and keeps any rows beyond that as items for later pages. The comments on ShowPage, AddRow and MakeRect must say the same.

The tests should cover three things. A list with MaxListCount of 1 keeps its second item after a paint, reports ShowPage, and still returns "two" from GetValue(1, 1). Rows assigned after the first paint put dark text pixels into the first slot. After raising MaxListCount to 11, a row appended with AddRow is drawn in the last slot, near y 252 to 275.